The MRU-OPVT packet decoder gives wrong values for three fields. Accelerations come out very small, because the raw count is divided by g when it should be multiplied by it. Readings should be in m/s² with the same magnitude the device reports in g. Ground track angles above about 327.67° turn negative. Barometric pressure above about 65.5 kPa also wraps to a negative value, although typical readings sit around 100 kPa. Anyone using these values for navigation or logging gets nonsense, so all three fields must decode correctly across their full range.

Today the accelerometer fields AccX, AccY and AccZ are built by dividing the signed 16-bit count by the product of g and config.AccelerometerRange. The comment says the count is divided by both. That is wrong dimensionally. Dividing the count by the configured range gives acceleration in g, and turning g into m/s² needs a multiply by g. As written, a 1 g reading comes out smaller than it should by a factor of g squared. I want to compute the count times g over AccelerometerRange and fix the comment to match. The gyro lines just above already divide by config.GyroRange to reach degrees per second, so the pattern is the same.

The other two faults are about sign. TrackOverGroundGnss is read with ReadInt16 and divided by 100. A course over ground from 0 to 360° in hundredths needs values up to 36000, which is more than a signed short can hold. So anything past 327.67° wraps negative. PBar is in units of 2 Pa, and the existing comment says 50000 means 100 kPa. That value also overflows Int16, so normal atmospheric pressure reads negative. Both fields should be read as unsigned 16-bit. Each read consumes the same two bytes either way, so the offsets of every later field, VerticalSpeedGnss, HBar and the rest, stay the same.

I looked at other options, such as folding negative values back by adding 65536 after the read, or wrapping angles into range with a normalise step. They would hide the real mistake, which is the field's type. Reading it as unsigned is the plain fix. The accel values are truly signed, so those reads stay ReadInt16. Only the arithmetic changes there.

Tests should feed a packet with known raw counts. A count equal to AccelerometerRange should decode to g m/s² (the value of the g constant), and a negative count should give a negative value. A track count of 35000 should give 350°. A pressure count of 50000 should give 100000 Pa. A check that the fields after these reads still decode at their right offsets would also guard against drift.